Several staff editors in the client have broken or missing Delete buttons. The item editor's Delete blanks the record after the chosen one. The NPC editor's Delete does nothing, and the quest and map moral editors have no working Delete. The quest bubbles editor's JSON export also writes empty entries, and its import pastes nothing back. Staff should be able to delete exactly the record they picked and have it marked for saving. They should also be able to round-trip a dialogue's faces and texts through JSON. Both behaviours need tests that pin them down.

Start with the quest bubbles editor. Its Serializar routine builds a 26-slot QuestBubbleRec array and writes it to bubble<index>.json, but the loop over lines 1 to 25 has an empty body. Every saved entry is therefore a default record. The read side loads the file into an array and then loops over an equally empty body, so nothing ever reaches QuestTalk. The current test only checks that the file parses to 26 elements. That passes whether or not any real data was written, which is why the gap went unnoticed.

The fix is to fill both loops. On save, copy Lang(1).Sprite(i) and Lang(1).Message(i) of the current QuestIndex into each element. On read, copy them back the same way. After pasting, the editor's visible fields also need refreshing. Calling scrlTalkText_Scroll does this, because it already shows the current line's text and face. LoadJSON probably returns Nothing when the file is absent, so the read handler should exit early in that case rather than index into a null array. The dialogue then stays as it is.

The Delete buttons are the other half. The item editor calls ClearItem(EditorIndex + 1), which blanks the neighbour of the selected item. It should be ClearItem(EditorIndex). The NPC handler exists but is empty. It should follow the same shape as the item one: check EditorIndex against MAX_NPC with NotValid, call ClearNpc, then NpcEditorInit to reload the form. The quest form gets the same pattern using MAX_QUESTS and ClearQuest, then QuestEditorInit. Its save button also needs wiring to SaveEditorData(7, True, True). The map moral form gets the same with MAX_MAPMORAL, ClearMoral and MoralEditorInit. I'm reusing the existing Clear routines and Init functions so the form state and the changed flags follow the usual path, rather than blanking fields on the form by hand. Separately, the admin panel's Restart UI button is also empty. It should check NotAdmin, call InitialiseGUI(True) and report "UI Reloaded!".

The bubble test should set a known message and sprite on line 1 of dialogue 0, then save. Next it changes the textbox and the sprite number and reads the file back. It then asserts that the textbox shows the original text and the sprite is back to 3. Finally it deletes the file and reads again, asserting the message is still intact. That covers the missing-file case.

The delete test needs the editors opened the way the server opens them. That means going through showEditor as staff, receiving SEditor and ticking UpdateUI. Before that, the test has to prepare everything the forms read on load: help topics, messages, AdminInfo arrays sized as a staff login leaves them, and named classes for the item editor's list. It must put Classes back afterwards so other tests are unaffected. Setting DoTheResChange and UpdateScreen to False keeps the tick from resizing pictures.

Item 5 is chosen with item 6 named "Shield" beside it. Asserting that 6 survives is what pins the off-by-one. The NPC, quest and moral editors are driven by selecting a list row and calling their Init before clicking Delete. The test should assert that all four names are blank and all four changed flags are set. Ending with SaveEditorData for each editor exercises the save path on the cleared records.